The main-window test reads the axis name and controller address straight from the config file on disk. Other tests' background saving threads may still be rewriting that file, so the test can be flaky. It should check the window against the saved configuration values reliably.

Right now the test builds an XmlDocument, loads Config.xml from the Config folder under the base directory, and pulls /Configuration/CtrlParameter/AxisRx/Axisname and /Configuration/CtrlParameter/IPAdder by XPath. The settings fixture notes that saving threads write the file once per value. So a load at the wrong moment can probably throw on a half-written file, or pick up values a neighbouring test changed before it restored them. I could copy the old retry-and-compare loop into this test, but that spreads the same timing workaround around. Instead I read the values through one shared helper that returns what is saved, keyed by the path under CtrlParameter. That also lets me drop the System.IO and System.Xml usings here.

Alongside this, the fixture's restore waits for the saving to settle and then writes the file once. The duplicated daily-log reading in the G-code test should reuse LogText, made internal, which returns an empty string when no log exists. The test must still pin that the form shows the saved Rx axis name and IP address.